Several builders, among them the period summary, assign a freshly built object to a local variable only to return it on the next line. This adds noise without adding meaning. Each such method should return its result directly, with identical behaviour.

In the period summary builder I construct a PeriodSummary from the period, totals, the sorted by-type and by-tax-code rows and VendorAudit.For(...). I set TypeMoves in an object initializer, ordered by Correction.RecordedAt. Then I put the whole thing in a local named summary and return it on the next statement. That local has no other use. It is not logged, not changed and not checked. The same pattern turns up in the platform key store factory, DemoMark, SaleVoid and EndOfDayStatus, so I am cleaning them up together for consistency.

I will return the construction expression, initializer included, directly. That keeps the arguments, the initializer contents and the ordering exactly as they are. Nothing that calls the method can tell the difference. No names leave the public surface, because the local was private to the method. I am not restructuring anything else. Existing tests of the summary's totals, rows and TypeMoves order should pass unchanged, and no new test is needed beyond confirming the build.